On an audited transfer bill (调拨出库 → 商品明细), if a line's quantity box is edited before the line is deleted, the batch gets back the edited amount instead of what the bill actually took. Editing from 4 to 6 and then deleting returns 6 rather than 4. Deleting a line should always return exactly the quantity the bill originally removed, so stock stays correct.

When goodFlag is 4 (delete), both batch-adjust paths set newBatchStk to -model.Quantity. The model is probably filled from the form's current controls, so if the user changed txtQuantity before pressing delete, the stock change follows the unsaved edit and not the stored line. The original line quantity is already kept in oGoodCount, which the other flags presumably use to work out their deltas. So for delete I use -oGoodCount in both places. I don't reset the model or reload the line, because oGoodCount is already the right value and the rest of the model can keep carrying price and unit. The IsRetailUnit choice between retail and purchase fields stays as it is.

Both copies of the delete branch have to change together, or one path still drifts. A test should audit a bill that takes 4 from a batch of 9, then open the line with flag 2, set the quantity to 6, confirm the delete prompt, and check that the batch is back to 9.